IniTPM registers USB keys under the old Gigabyte vendor path in the current user's registry. The UTPMOK count and each drive's UID should go under the Norrano vendor path, so the tools in this suite agree on where key records live. IniTPM, Utray and EncFile should also share one encoding of the PWD.dat password files, so a key file written by one tool can be read by the others.

Three methods here open or create the Utpm registry key: Save_USB_Key_Count, Save_USB_To_Reg and Remove_USB_from_Reg. Each builds the path "Software\\Gigabyte\\Utpm" itself, with ReadWriteSubTree permission. Save_USB_Key_Count stores the key's ValueCount under "UTPMOK". Save_USB_To_Reg sets the UID to 1. Remove_USB_from_Reg deletes the UID and does not throw if it is missing. I'll change the vendor segment to Norrano in all three. I'll keep the literal in each method rather than pull it into a constant, so the change stays small. Entries already written under the Gigabyte path are not migrated. Whatever reads these values in the other tools probably needs the same path, and that still needs a look.

The PWD.dat encoding is the other part. I'm moving it into a shared static PWD_Coding class with encode and decode. Its key is the USB serial or the Bluetooth MAC. This file only gains a using static import, so calls resolve to the shared versions, and Utray and EncFile get the same import. Any local copies of the routine in those files have to go, or the calls resolve to those copies instead of the shared versions. decode returns an empty string for a null or empty key. encode has no such guard, so its callers must not pass an empty key.

A test should round-trip encode and decode with both a USB serial and a MAC-style key, including a password with multi-byte UTF-8 characters. A second test should check that the three registry methods create, count and delete values under Norrano\\Utpm.